When a drawing is created from a template, the new file gets an uppercase ".DWG" extension, unlike other drawings, which use ".dwg". After the project's drawing list is re-read, the new drawing may not show up like the others. New drawings should use the same lowercase extension.

Right now the dialog builds the new name as PfadU & NamenA & "_" & the zero-padded FZX & ".DWG". It then loops until IO.File.Exists finds no such file. On Windows that existence check ignores case, so choosing the free number works fine. The problem comes later. Other code that lists or matches drawings probably compares the extension with case in mind, so a "Blech_0001.DWG" can behave differently once the list is rebuilt. I could make every listing ignore case instead. But that touches far more code, and the simpler fix is for this dialog to produce names that look like every other drawing. So the new name ends in ".dwg", and the comment's example changes to match.

Older files named like A_0001.DWG are still found by the case-insensitive existence check, so numbering carries on past them. The Short overflow past 32767 is still handled by the Catch. In the test, the expected file becomes Blech_0001.dwg. The test should also check that the names stay the same after the list is re-read by switching to the database tab and pressing mo_OK.